When a generic message pop-up's button is pressed, the handler removes the wrong event subscription. The subscription that just fired stays attached, so later presses can call back into a pop-up that is already closed. Each handler should detach its own subscription before the pop-up closes.

Right now OneButtonPopUpBtnPressed unsubscribes TwoButtonsPopUpBtnOnePressed from OnTwoButtonsPopUpBtnOnePressed. TwoButtonsPopUpBtnOnePressed unsubscribes OneButtonPopUpBtnPressed from OnOneButtonPopUpBtnPressed. The two removal lines are swapped. Removing a delegate that was never added does nothing in C#, so the handler that just ran stays on the event. If the UI object outlives the close, or its button fires again, CloseMessagePopUp can run a second time. Over repeated opens the subscriptions can also pile up.

The fix is to have each handler remove itself from its own event. I am keeping the current pattern of unsubscribing inside the handler rather than moving cleanup into the close path. Where the subscriptions are added probably needs a look to confirm each handler goes onto the matching event. A test should check that after one press on either button the matching event has no subscribers, and that a second press does not close the pop-up again.